The windowed FIR filters pick their band (bandpass, bandstop, lowpass) through an internal selector whose name and member spelling (for example "Bandpass", "Bandstop", "Lowpass") do not match the naming used elsewhere in the filter code. Every real and complex filter class, in both its constructors and its Reset overloads, should use one consistently named band selector. This should be invisible to users. Each filter must keep designing exactly the same coefficients and keep throwing on the same native failures. The point is to stop the inconsistency from spreading and causing confusion when someone adds new filter shapes.

In this file, every coefficient design goes through Internal.NianlysNative.AALFunc335 with Internal.FilterBand.Bandpass as the first argument. That happens in both constructors and both Reset overloads. The remaining arguments are the sampling frequency, the two cutoffs, the coefficient count, the window type, the window parameter and the Coefficients buffer. The window parameter comes from _windowParameter, the caller's windowParameter or WindowParameter, depending on the overload. Each result is passed to AnalysisResultCheck.ValidateAnalysisResult, which throws on a nonzero native status. I only want to change how the band is named. Every other argument and the validation wrapper stay as they are.

I plan to move every call site to Internal.FilterType with PascalCase members (BandPass, BandStop, LowPass). The alternative is to keep FilterBand as a second name next to the new one. I'm not doing that, because two enums describing the same native argument would drift apart. The lowpass filter already passes a separate m_filterType argument, so a leftover FilterBand would make it even less clear which value selects what. The rename has to cover all the filters together: this bandpass file, the complex bandpass, both bandstop variants, the lowpass and probably the highpass. Nothing that refers to FilterBand should remain, and the project should still build cleanly afterwards.

The main risk is the numeric values. AALFunc335 crosses into native code, so BandPass, BandStop and LowPass must keep exactly the integers that Bandpass, Bandstop and Lowpass had, or the wrong filter gets designed with no error raised. I'll check the enum's underlying values and the P/Invoke signature before relying on this. A test should design each filter type with fixed parameters, through both a constructor and a Reset overload. It should assert that the coefficients match values captured beforehand. It should also confirm that an invalid design, such as inverted cutoffs, still throws.